When every task on a job was first found late, the S-curve tile comes out empty after a sync. This happens when the week numbers reach ScurveDensity or more but there are fewer weekly rows than that setting. The Found line disappears, and the Complete and Closed lines go with it. The tile should show every week in that case, because there are already fewer points than the density asks for.

The Found rows are thinned by keeping those whose TMP_SCurveID modulo (MAX(TMP_SCurveID) / ScurveDensity) is zero. The only escape is when MAX(Week) stays below the density. That check looks at the week number, not the row count. With tasks found in weeks 40 and 45 and a density of 20, the rows start near week 40. The week check fails, but only a handful of IDs exist, so the integer division gives 0. In SQLite, x % 0 is NULL, so the WHERE clause rejects every Found row. Complete and closed then keep only the weeks Found kept, so they are emptied too.

I could change the escape to test the row count instead of MAX(Week). That would alter behaviour for existing data where week numbers and row counts differ, though. The smaller fix is to clamp the divisor with MAX(1, …), so that fewer rows than the density means every ID is kept, and every other case is unchanged. I will also update the comment to describe that rule.

A test should seed a tally past week 50, set ScurveDensity to 20, and merge a download delta with T1 found in week 40 and T2 found in week 45 and completed in week 50. It should then assert that tbl_TSK_TileSCurve holds Found:11 and Complete:1, which shows no week is lost.